Local variable names across the codebase are opaque or inconsistent. Examples are `var_halfSize` in the debug drawing helper and generic names like `num`, `array` and `gameObject2` elsewhere. They make the code harder to read and maintain. Locals should have plain, descriptive names, and behaviour must not change.

In `SFDebug.DrawYAxisX` the half-extent of the X marker is stored in a local called `var_halfSize`. The `var_` prefix follows no convention used anywhere else, and it only adds noise to the two `DrawLine` calls that form the cross on the Y plane. Renaming it to `halfSize` fits the wider cleanup, where other classes swap names like `num`, `d` and `particleSystem2` for ones that say what the value means. I am keeping this a pure rename. I could restructure the method, for example by computing the two diagonal offsets once, but that would mix a refactor into a readability pass and make the review harder.

Nothing outside the method refers to the local, so no callers need to change. The arithmetic, the signs and the `duration` argument stay exactly the same. The only check needed is that it compiles and the debug X still draws as before.